The UI test classes each carry their own copy of the same scaffolding. One helper opens the editor window, runs a body on the UI thread and closes the window. Another runs Program.Main, waits for its window and resets Program's static fields afterward. A third waits for a dialog to appear on a timer and passes on any error it raises. The copies have already drifted apart in timer interval, error handling and which static fields they reset. I want these helpers shared in one place, so every test opens windows, drives startup and reports timer errors the same way.

This view test class has a private withForm helper. It calls Ui.Run, starts a Form1 with Ui.Start, runs the action, and closes the form in a finally block. Another test class has a private with helper that does the same work and also hands the body the editor's ksGraphics. Two classes each have a private main that drives Program.Main by reflection. The startup test's main polls every 100 ms, always closes the window, and resets filename, proj and nextLodToRestart. ProjectTests keeps its own whenShown, its own tickError and a run wrapper that rethrows that error. So the same ideas exist in several slightly different forms, and a fix made in one place does not reach the others.

I'm moving the shared parts into the Ui helper class. Ui.With does what withForm does: open, run the body on the UI thread, close in a finally. Ui.WhenShown polls at 50 ms for the first visible form that the predicate accepts, then disposes its timer. If the act throws, it records the exception and closes the window. I return the timer as an IDisposable so a caller can stop waiting.

The recorded error has to come out of Run itself. Otherwise only callers that remember to check it would see it. So after the UI thread finishes, Run uses the timer's error when nothing else was thrown, clears it, and throws through ExceptionDispatchInfo so the stack is kept. Ui.Main combines these. It waits for a Form1 whose editor field is set, runs act, closes the window only if it is still visible, and wraps the wait in a using so it stops when Main returns. It skips the wait entirely when act is null, for runs whose window closes itself. It resets four statics, now including restart, which the startup test's copy never reset.

This file only needs withForm deleted and each call switched to Ui.With. Its own graphics and light helpers stay as they are. The other class's with becomes a one-line wrapper over Ui.With. The now-unused System.Reflection usings go. The tests that matter are the existing ones, which should pass unchanged. I especially want to keep the case where a missing file ends the program before any window opens, so act is never called, and the save-colours test, which opens the window twice in a row. Callers that used to catch ProjectTests' tickError themselves need checking so they don't throw it twice.